When a device reports a form event with an empty field, such as a button press that carries no value, the parser drops the empty field. Later fields then shift down a position and get misread. Empty fields need to keep their place so the form is still named correctly.

The parser decodes the form event as UTF-8 without its last two bytes and splits it on the \u001C separator. It passes RemoveEmptyEntries, so any blank field disappears. Every later field then moves down one index, and the positional reads after the "XEVT" identifier and control type land on the wrong data. A button pressed with no value is the case that breaks. The form's name slides into the value slot, or is lost entirely. Switching the split to StringSplitOptions.None keeps every field at its position.

Trimming the empty entries after splitting would not help, because position is the whole point. I should check whether the message ever ends in a trailing separator. If so, there is now one extra empty entry at the end, and any count checks further down need a look. The empty-input check still behaves the same, but the "XEVT" check now also rejects a message that begins with a separator, since the empty first field is no longer removed. A test should feed "PressValue=" and assert that the log still contains "|SUCCESS|ORDER||1=\n", so the form is named and the value field is empty.